The named-collection code in the OSIsoft.AF namespace spells out full namespace paths at several call sites: the collection page interface used by LoadPage and the paging branch, the AFSupport string helpers used for name trimming and the "already exists" errors, and AFNameSubstitution for blocked characters. The long names make these lines hard to scan and are inconsistent with the newer collection classes, which use short names. I want these references shortened to their plain type names, with no change in behaviour, messages or exception types, so the file reads like the rest of the codebase.

Right now the file names its types in two styles. In some places it writes OSIsoft.AF.Support.IAFCollectionPage<T> and OSIsoft.AF.Support.AFSupport in full. It also writes OSIsoft.AF.Asset.AFNameSubstitution in full. Other types in the same file, such as AFIdentity and Properties.Resources, it names briefly. The long names show up in the LoadPage signature, the paged lookup inside the item search, the TrimString call, the GetBlockedCharacters lookup, and the two duplicate-name throws. The newer collection classes, like the enumeration set collection, import OSIsoft.AF.Support and call AFSupport.FormatString directly. So this file is the odd one out.

The fix is only about names: each fully qualified reference becomes its short name. Since the file is declared in namespace OSIsoft.AF, the child namespaces OSIsoft.AF.Support and OSIsoft.AF.Asset are not in scope on their own. I need to make sure the file's using directives cover both. I could write a using alias for each type, but plain namespace imports match how the other collection files do it and keep things simple.

The real risk is ambiguity. Before I shorten anything, I should check that no other type named AFSupport, IAFCollectionPage or AFNameSubstitution can be reached from OSIsoft.AF or any namespace the file already imports. If one can, the short name would either fail to compile or quietly bind to the wrong type. The compiler catches the first case. The second case is why I should search the project for those type names.

LoadPage is internal virtual, so any override must keep a matching signature. Overrides in other files probably already use the short form or a full form that resolves to the same type. Either way the signature stays the same, but rebuilding every subclass confirms it. Runtime behaviour should stay exactly the same: the name is still trimmed first, a blank name still returns null, blocked characters are still checked before duplicates, and a duplicate still throws InvalidOperationException marked not retryable, with the ERR_ALREADY_EXISTS message. No new test is needed. A clean build plus the existing tests for adding duplicate names and looking up names with surrounding spaces should show nothing moved.